Building the whole-body lock scan parameter from the screen settings fails. Patient orientation, patient position and detector mode are held on screen as item IDs such as "NpotHeadFirst", not as numbers, and the scan location part of the parameter may not exist yet. The build should succeed and send the numeric codes the acquisition side expects, so that feet-first and similar choices arrive correctly.

Right now the method fills ScanLocationParam by calling Convert.ToInt64 on showParam.PatientOrientation, PatientPosition and DetectorMode. Those values are probably ID strings like "NpotHeadFirst", so the conversion throws a FormatException instead of producing a code. Besides that, if entireParam.ScanLocationParam is null, the first assignment throws a NullReferenceException. StropCriteria already gets a guard that creates a fresh NmScanStopCriteria, so I give ScanLocationParam the same treatment with a new NmScanLocationParam.

For the codes, the matching ...Show lists (PatientOrientationShow, PatientPositionShow, DetectorModeShow) hold their items in the same order as the enum, so an item's place in its list is its numeric value. Using FindIndex on the list to match the ID gives that value without a separate string-to-enum table that would have to be kept in step by hand. I'll note the reliance on ordering in a comment. One edge case is an ID that is not in the list: FindIndex then gives -1 and that value gets sent, so the lists and the settings have to agree. That is worth checking. The tests should pin down that the default settings give 0 for orientation, position and detector mode. They should also check that choosing "NpotFeetFirst" yields NmPatientOrientationType.NPOTFeetFirst, and that the build no longer throws.